In the content-handling code, `IsAlreadyAdded` copies each loop item into a separate variable declared outside the loop, and `PfmCopyAddContCopyAdd` casts `null` to `string` when it compares against it. Both are noise. Tidy them so the code reads plainly, with no change in behaviour.

Right now `IsAlreadyAdded` declares `Content iterContent` above the loop. It then loops over `mngr` with a second variable, `iterTmpContent`, and copies it into `iterContent` on every pass. The outer variable is only read inside the loop, so the copy does nothing useful. I can make the foreach variable itself `iterContent` and drop the extra declaration. The drive-stripped path comparison using `Path.Combine(pathName, fileName)` with `OrdinalIgnoreCase` and the early return stay exactly as they are. If nothing matches, the method still falls through to whatever the rest of its body returns.

In `PfmCopyAddContCopyAdd`, `pathDest == (string)null` is the same as `pathDest == null`, because `pathDest` is already typed `string`. The cast adds nothing. These are locals, which nothing outside their methods can see, so I do not need to check other files to confirm nothing depends on them. Both edits are purely cosmetic, so the existing tests for duplicate detection and for a null destination path should pass without any change.